The getters in the topology server identifier classes copy each field into a local variable and then return that local. For example, getIndex, getProxy and the adjacent-edge proxy getters all do this. The extra lines add noise and make simple accessors harder to read. The getters should return their fields directly and behave exactly as before.

Right now getIndex assigns index to a local named identifierIndex and returns it. getProxy, getPrimaryAdjacentEdgeProxy and getSecondaryAdjacentEdgeProxy do the same with topologyProxy, primaryAdjacentEdgeProxy and secondaryAdjacentEdgeProxy. Each local only holds the field's value for one line, so returning the field directly is equivalent. In getIndex the local even reuses the identifierIndex name that is a field elsewhere in the package, which makes it easier to misread. The same pattern turns up in sibling classes across com.renvonix.topology.server: getFaceProxy, getIdentifierIndex, getProjectedEdgeIdentifier and isEndPoint, which returns avf. I'll clean those up in the same pass so the accessors stay consistent.

Nothing here is concurrent or computed, so there are no edge cases. Reading a field once into a local and returning it matches returning it directly. The methods stay virtual with unchanged signatures, so overriders and callers are unaffected. No other code needs to change. A test only needs to confirm that each getter still returns the value that was set, including null proxies.